Three problems in the table utilities need fixing. When the HTML output meets a null cell, it logs the error and then waits for console input, so unattended runs hang. The CSV export writes raw cell text, so values containing commas, quotes or newlines break the column layout, and null cells throw. The row comparison adds a row to the equal list once for every matching row in the other table, which inflates the results with duplicates. All three should produce correct output without stopping for input.

In the HTML builder, each cell's ToString sits inside a try. The catch writes the exception to the console, calls Console.ReadLine, and then emits an empty header cell. That ReadLine blocks until someone types into the console, which stalls any run without an operator. The fallback empty cell already handles the failure, so I only need to drop the ReadLine and keep the logging and the empty cell. The comment above it needs the same correction.

makeFile appends s.ToString() plus a comma for every value. A null throws, and embedded commas, quotes or newlines shift or split columns. I'll add a small private static helper that turns null into an empty string. It quotes the value when it contains a comma, \n, \r or a double quote, and doubles any inner quotes, which is the usual CSV convention. Each value keeps its trailing comma, and the line layout stays as it is. I'll update the doc comment to describe quoting and empty nulls. A test should check a value like a"b,c, which should come out as "a""b,c". It should also check that a null cell is written as empty.

In the comparison loop over Params, every index where isEquleRow matches adds the row to equalRows and sets isDone. Nothing leaves the loop, so duplicate rows in this table add the same row several times. Adding a break after the first match fixes that, and isDone still decides whether the row goes to the non-equal path. A test should use a table with two identical rows and expect a single entry in the equal list.